The SCPI settings tests for the cellular standards (EVDO, C2K, WCDMa, TDSCdma) are hard to read and hard to extend. Each one sends a batch of set commands and then a separate batch of queries with assertions. The value sent, the reply expected and the command they belong to end up several lines apart. Adding or fixing a setting means editing two places and keeping them in the same order. I want each setting written once, as a command, the value to send and the reply expected back. This should match how the WLAN, LTE and WiMAX test files are being reworked.

Today every standard's settings test uses the same pattern inside a `ScpiSession`. It configures the measurement with `:MEASure:CONFigure`, then makes a run of `scpi.Send` calls that set values, then a matching run of `Assert.Equal(expected, scpi.Send(query))`. In EVDO there are five settings, then a preset, then two more (`RACHannel:DRC` and `PILot`). C2K, WCDMa and TDSCdma each have four. Nothing ties the third set line to the third assert except its position. That is what makes these tests brittle to edit.

My plan is to give every setting one entry: the long-form command path, the argument to send, and the exact reply expected. A single call, `scpi.SetAndQuery`, takes those as tuples. The same helper serves the WLAN, WiMAX and LTE tests, so it belongs in shared test support rather than in this file. I am not writing one assertion helper per file. The expected value has to stay a separate field and not be derived from the argument, because the instrument normalizes. "manual" comes back as "Manual", "qam16" as "Qam16", "tm3" as "Tm3", `OFF`/`ON` as "0"/"1", and in WiMAX "5e6" as "5000000".

There is a real trade-off in how the query is formed. The old asserts often queried a different spelling from the one used to set. EVDO sets `:SENSe:EVDO:FORMat:LCMask` and queries `:EVDO:LCMask?`. C2K sets `:C2K:ADVanced:THReshold` and queries `:SENS:C2K:ADV:THR?`. WCDMa sets `:WCDMa:ALPHa` and reads it back through `:WCDMa:FORMat:ALPHa?`. If the helper builds the query from the set path, those particular short forms and aliases stop being exercised in these blocks. I still need to check that short-form, optional-node and alias parsing is covered by other tests before I let that coverage go.

Ordering matters too. The tuples keep the original set order, for example ACDMode before RACHannel in EVDO. I should confirm that reading back each value does not depend on whether every set is sent before any query. A mode setting sent later could change an earlier value, so the helper's sequencing needs a look against these cases.

The code after each block stays as it is. That covers the `:PRESet` calls and the asserts that the preset restored defaults, such as direction "Reverse", RACH back to "Pilot" and NORM back to "1" in EVDO. It also covers EVDO's final check that RACH reads "DataRequestControl". In EVDO the trailing `Assert.Empty(scpi.Errors())` remains after the second call. Whether the helper also checks for errors needs deciding once, so callers are consistent. The other rewritten files drop some of their standalone error asserts, so the helper probably has to take over that check.

For the tests, the same values must be asserted as before for every standard touched here, including the normalized forms. A mismatch must report which command failed and not only "expected X, got Y". With many tuples in one call, a bare equality failure would be harder to trace than the old one-assert-per-line form. The helper's failure message should therefore include the command path.